The toggle switch control is hard to follow and a little inconsistent. The helper that animates the dot is called MoveRight even though it moves the dot either way, and its parameter has a meaningless name. The property-changed callback builds fresh green and grey brushes instead of reusing the control's own On and Off brushes, so the two code paths could drift apart in colour. There is also a stray semicolon or two. Please tidy this up without changing how the toggle behaves.

Today the click path sets Back.Fill to the control's On and Off brushes, while the static IsChecked change callback creates new SolidColorBrush instances from hard-coded RGB values (50, 205, 50 and 160, 160, 160). Those values probably match On and Off, but nothing guarantees it. If someone changes On or Off, neither a toggle set through the dependency property nor one toggled by mouse would show the new colour, because the click path sets IsChecked after Back.Fill, and that change runs the callback, which overwrites the fill with its own brush. Reusing control.On and control.Off gives the control one source for its colours. It also stops the callback from allocating a new brush on every change. I should still check how On and Off are defined, because if they differ from those literals the visible colours will change slightly.

The helper MoveRight(string v, Ellipse dot) looks up a Storyboard by key, "Right" or "Left", and begins it on this.Dot. Its name is misleading, so I rename it to MoveDot and its parameter v to storyboardKey, and update the doc comment to match. I keep the ignored dot parameter and keep animating this.Dot. Removing the parameter or using it would be a separate change, and the doc comment already says it is ignored. I update all four call sites, two in the click handler and two in the callback. I leave the re-assignment of IsChecked inside the callback alone, since the comment explains it does not recurse.

The stray ";;" after the On brush assignment and the ";" after the else block's closing brace go away. A test should set IsChecked both ways through the property and through a click, and check that Back.Fill is the same brush instance, On or Off, in each case. It should also check that the right storyboard key still resolves.